The CreditSafe plugin no longer builds against the current eShop libraries. It still reports company-number field errors through ErrorHandling.DUPLICATED and ErrorHandling.INPUT, and it looks up the newly registered web user through WebUserFields.WEB_USER_ID. Neither matches the web-user and error APIs the other plugins now use. It also carries several stale using directives. The plugin should compile again and keep behaving as it does today: flag a duplicate organisation number, flag a number CreditSafe cannot find as bad input, and reload the new user by its number for the credit evaluation.

The plugin's registration check already does the right things. It looks for another company with the same CompanyNo and marks the field as a duplicate if one exists. It asks CreditSafe for the company and marks the field as bad input if nothing comes back. After registration, the event handler rebuilds a "webuser" data class filtered on the new user's identifier. The trouble is the names. The field error codes come from ErrorHandling constants, and the user key is WebUserFields.WEB_USER_ID. The other plugins being updated now filter on WebUserFields.WebUserNo, so this code is written against a surface that has moved.

The smallest fix keeps the logic and swaps the identifiers. Field errors become (int)FieldErrorCodes.AlreadyExist for the duplicate case and (int)FieldErrorCodes.InputFormat in both places where the company lookup fails. The user filter uses WebUserFields.WebUserNo, on both the filter key and the bdGetString read from evvilixEvent.NewUser, so both sides stay the same column. I'm casting to int because SetFieldError probably takes an integer code. I'm not adding an overload or a helper; one cast at each call site is enough. The old "// 99" comment on the INPUT call goes, since the numeric value is no longer the point. I still need to check that InputFormat means the same thing to the front end that INPUT did, so the message shown for an unknown organisation number doesn't change.

Removing the usings for Web.Base.Domain, Web.Base.Repository, Sys.Lib.Client.DBFactory and Sys.Lib.Client.Security matches the cleanup in the neighbouring plugins. I have to confirm that nothing left in the file resolves through those namespaces. In particular, Domain.MainClass must still bind through Evvilix.eShop.Web.Base, and ErrorCodes.SUCCESS must still resolve.

A test should register a user whose organisation number already belongs to another company and expect the AlreadyExist error on CompanyNo. A second case should use a number CreditSafe doesn't know and expect InputFormat, both at registration and in the post-registration path. A third should confirm that the post-registration handler finds the just-created user through WebUserNo and then writes the credit evaluation field.